The size grid in the browse list rebuilds its size columns from a background task, off the interface thread. Adding and removing columns and raising the event that lets a caller adjust each new size column all happen there, which is not allowed for WinForms controls. The result can be erratic display, cross-thread exceptions, or handlers running on the wrong thread. The grid should still load without freezing the window and should still show only the latest requested read. Column changes and the size-column event should happen on the interface thread.

Today `GeneListeGT` bumps `_LectureGT` and runs `LireGT` with `Task.Run`, then marshals only the final step back with `BeginInvoke`: clearing and refilling `Items`, calling `OnApresConstructionListe` and `Redessiner`. Inside `LireGT`, though, under `_VerrouGT` and on the pool thread, the code sets `_NbColonnesDeclarees`, calls `Columns.RemoveRange`, reads the size labels and order numbers, builds a `BrowseColumnHeader` for each one, raises `AvantAddColonneTaille` and calls `Columns.Add`. All of that touches the control from a non-UI thread. The handlers of `AvantAddColonneTaille` also run there, and they probably assume they are on the interface thread.

The cause is that the size query and the column construction are mixed together in one reader loop. I want to split the work into three steps. First, a background read of just the size data as plain pairs of label and order. Second, a step on the UI thread that resets the columns to the declared count, creates the size columns, fires the event and returns the array indexed by order minus one. Third, a second background read of the grid rows that receives that array and passes it on to `procGT`. That is why the work becomes a chain of two tasks with a `BeginInvoke` between them. Moving the whole read onto the UI thread would freeze the window. Invoking back into the UI for every column from inside the reader would keep a connection open while it waits on the UI.

For the size read, the current code stops after `NombreMaxTaille` rows with a counter in the loop. Since I'm now collecting plain data, I'll put a `LIMIT` in the query instead and use `ContexteMetier.SQLReader` from RepGestionBase, so I need that using. The order column is still read with `Convert.ToInt32` and the label with `Convert.ToString`, as before. One difference to check is a negative `NombreMaxTaille`. The old loop simply read nothing in that case, but a negative LIMIT is probably rejected by PostgreSQL. I should look at how that setting is bounded.

I want the staleness check at both hops. If another read started while the sizes were loading, I shouldn't touch the columns at all. If one started while the rows were loading, I shouldn't fill `Items`. The error display moves into a small helper that shows the inner exception message and reports whether there was one. It only runs once the read is known to be current, so a failure in a superseded read is no longer shown. Before, any error was shown. I think that is acceptable, since the user didn't ask for that read anymore. The array sizing and the `taille.Value - 1` indexing keep the old behaviour: the array length is the maximum order, or zero when there are no sizes. Order values below one would still fail, just as they do now.

`_VerrouGT` now only covers the row query, and `Columns` is only touched on the UI thread, so the column state no longer needs the lock. `LireGT` takes the column array as a parameter, and its summary should now describe only the row read. Callers of `AvantAddColonneTaille` stay the same but now run on the interface thread. Their handlers still deserve a look to confirm they don't depend on the old ordering.

A test should open a screen that uses the grid, such as the fiche stock with the S, M and L sizes. It should check that the size columns come after the declared ones, with those labels, in that order. It should check that the event fires on the UI thread. And it should check that two quick refreshes leave one set of size columns and the rows of the last read, not duplicated columns.